The methods that cache server responses in the local SQLite database (PerformaDB.db3 in the user's documents folder) open a new connection on every call and never close it. Each save or lookup of a cached ServerResponse leaves a connection and its file handle open until the garbage collector happens to finalize it. Over a long session this can exhaust handles or lock the database file. Every cache read and write should release its database connection as soon as it finishes, including when it returns early, with caching behaviour otherwise unchanged.

Right now SaveReturn and GetReturn each build a fresh SQLiteConnection pointing at PerformaDB.db3 under MyDocuments. Each one calls CreateTable<ServerResponse>() and then works on it. SaveReturn deletes and re-inserts the response. GetReturn returns null if the table is empty, or scans every row and compares MethodAndParameters case-insensitively through ToUpper. Neither method disposes the connection. GetReturn is worse because it has three exit points, and all of them leave the connection open. Undisposed SQLite connections keep the file open and can collide with later connections to the same file.

The simplest fix is to wrap each connection in a using block and leave the bodies as they are. Dispose then runs on every path: the early null return, the return from inside the foreach, the final null, and any exception thrown by CreateTable, Delete or Insert. I could instead keep one shared connection on the class, which the repeated path construction hints at. But that changes the lifetime and threading assumptions of this class, and I haven't checked how it's used concurrently. Per-call connections that are properly disposed keep the current semantics.

Returning from inside the foreach while inside the using is fine. The enumerator is disposed first, then the connection. No callers need to change, since both methods are private and keep their signatures. A test should call SaveReturn and then GetReturn several times in a row and confirm the stored Result comes back. It should then confirm the database file can be deleted or opened exclusively afterwards, which shows no connection is left dangling.